Several public and private names are misspelled: ParserUserInfoReslutModel, AdvBLL.ImageExsits, ImageQueue_OnComplate, a local called orginal, and a "Mathmatics" region. Callers and tests have to repeat these typos. The names should be spelled correctly everywhere, and behaviour should not change.

The user info parser is a public static method, UserInfoResultModel.ParserUserInfoReslutModel. The login flow calls it, and so does this test, which checks that a valid reply parses to unionid "u1" and nickname "主播" and that an empty string gives null. AdvBLL.ImageExsits is also public and is called from two image download paths. ImageQueue_OnComplate is private, and its parameters u and b are terse.

I'm doing a plain rename and not adding correctly spelled aliases next to the old names, because keeping both would only drag the typo along. Because the methods are public, every call site has to change in the same step, including this test, or the build fails. I should search the project for any remaining callers, string-based lookups, or reflection that might still use the old names. The test's assertions stay as they are and should pass unchanged. They pin down that the renamed parser still returns the same fields and still returns null on empty input.